Several methods in this plotting code use local variable names that say the wrong thing. Examples are names starting with "x" for values that apply to any table column, a "Conv" prefix on what is really an enable selection, a generic "boolValue" flag, and a leftover counter that seems to be declared and never used. This makes the duplicate-removal, help-display, table-step and reference-line code harder to read and easy to misread during maintenance. I want these locals to be named for what they hold, with no change at all in what the code does.

RemoveDuplicates merges points that share an x value and returns a flag saying whether anything was merged. That flag is called boolValue, which says nothing about its meaning. The help-location code reads PlotData.EnableList[row] into ConvVar and passes it to GetDisplayEnable, storing the result in EnableVar. GetPlotTableXy reads the unit and limit selections for any column col and names them xUnit, xLimit and xStep. Those names suggest an x-axis value when the method also serves the y column. The reference-line recalculation copies PD.TraceCount into PlotTrace and declares ConvCount, which the method appears never to read.

None of this is a bug. The names simply mislead, so the fix is renaming. The new names follow what each value is. The merge flag becomes removed. The enable list entry becomes EnableSel, matching the existing "Sel" convention in names like PlotVarSel, ViewUnitSel and ViewLimitSel, and the GetDisplayEnable result becomes enable. In GetPlotTableXy the locals become unitSel, limitSel and step, dropping the axis prefix. The trace loop bound becomes TraceCount, matching the property it copies. I'll delete ConvCount rather than rename it, because an unused declaration only suggests logic that isn't there. I'm not restructuring any of these methods, such as folding the clamp into a helper or reading PD.TraceCount directly in the loop condition. That would widen a readability pass into a behaviour review.

The risk in a rename is capture or shadowing. Before settling on TraceCount and enable as local names, I need to check that the class has no field or property with those names that the method bodies rely on. A local would silently hide such a member. PD.TraceCount is qualified, so it is unaffected. I also need to confirm ConvCount really has no use further down the reference-line method. If it is used, the compiler will flag the removal at once. Every rename stays within its own method, and nothing else in the project should need to change.

Behaviour must stay identical, so the existing behaviour is what tests should pin down. RemoveDuplicates should return true when a same-x pair is collapsed and false when there is none. GetPlotTableXy should still clamp the reverse-mapped step to the range from GetUnitsMin to GetUnitsMax at both ends. Reference-line recalculation should still visit every trace up to PD.TraceCount and act only on those flagged in RefLine.